In the service startup routine, two of the three WCF hosts are held in variables named only by number, while the third is named for the service it runs. When reading the startup and shutdown code, it is hard to tell which host serves publishing and which serves subscriptions. The hosts should be named for what they run. Behaviour should not change.

Main declares three ServiceHost locals before the try block. It creates and opens one for ConnectionPublishService, one for ConnectionSubscriptionService and one for ComputerService, then runs a message loop with no form to keep the process alive. In the finally block, each host that is not null gets closed, because startup can fail part way through. Only computerServiceHost has a meaningful name. serviceHost1 and serviceHost2 force the reader to look back at the constructor calls to learn which is which. That is easy to get wrong in the cleanup code, which sits far below the creation code. I'll rename them publishServiceHost and subscriptionServiceHost to match the existing computerServiceHost pattern.

This is a pure rename inside one method. The order of opening, the null checks and the order of closing all stay the same, so the partial-failure cleanup works as before. Every use is a local in Main, so no other code has to change. I could also fold the three hosts into a collection and loop over it. I'm not doing that, because it would change how a failed Open is handled and is more than a readability fix needs. No new test is needed beyond confirming that the project builds and that all three hosts still open and close.